The window tests in EveryWindowTests still list WndCommonActivityRedPackRank and WndGodSealBox among the windows they treat as special, although those two windows now open and behave like the rest. They should be dropped from that list so the tests check them the same way as every other window.

EveryWindowTests keeps a hard-coded array of window names that get special handling, very probably exclusion from the every-window run. It runs from WndArtifactFinger through WndNationWar and beyond. WndCommonActivityRedPackRank and WndGodSealBox are on it, so whatever the test does to ordinary windows is not done to them. If those windows are fine now, keeping them listed hides any regression. The fix is to take those two names out and leave the rest of the array as it is.

Nothing else in this file needs to change. Other code may refer to these names, and that still needs a look. After the edit, the run should reach both windows and pass. If either one fails, the window needs fixing rather than being put back on the list.